The storage test only writes and reads small files through a tiny buffer. Nothing covers a text file large enough to span many chunks with the default settings. I want a round trip of a large file that checks the content survives intact and that the file can be deleted afterwards.

The test waits for the site and builds a StorageManager over _FileSystem. It then writes "a/x.txt" with ASCII encoding and a buffer size of 4. After that it lists the "a" directory and reads the file back. That covers chunking with an unusually small buffer. The ordinary path, with default encoding and default buffer size and a payload far longer than one chunk, is not exercised. A regression in how chunks are joined or flushed at realistic sizes would probably go unnoticed.

I'll write a 40000-character string of 'z' to a root-level "large.txt" using the defaults. The test should assert that ReadAllTextAsync returns exactly the same string and that DeleteFileAsync reports true. Deleting the file matters: the later assertion uses Single() on the "a" listing, and a leftover root file could affect other tests that share the file system. Placing it outside "a" keeps that listing untouched. No production code needs to change.